The Facebook helper component carries many one-use temporary variables, such as error strings built over several lines, a Uri stored only to be converted to a string, and endpoint paths held in locals only to be passed on once. A buffer size literal also repeats the array length, and the actions JSON local has a misleading name. This makes the request, dialog and achievement code harder to read and review. The code should be tidied so each call reads directly, with no change to any message text, endpoint path, parameter or error handling that callers see.

The present code repeatedly builds a value into a local and then hands it straight to one call. The three Graph response handlers build errMsg from "request completed with error" and then append resp.Error.Message on a second line. The login and dialog handlers put fixed texts like "Login failed: Permissions denied", "User Canceled" and "Extend permissions failed: Permissions denied" into errMsg before calling _RequestFinished. GetLoginUrl-style code stores a Uri only to call ToString on it. The achievement and open graph calls keep their paths in a uri string that is used once. None of these locals is read again, so they add lines without adding meaning.

My plan is to inline each of them at its single use and keep the exact string values. The concatenation "request completed with error" + resp.Error.Message produces the same text as the two-step build. The literal messages move into the _RequestFinished calls unchanged. The paths "me/" + appNamespace + ":" + action, userId + "/achievements" and "me/achievements" go directly into PostAsync, GetAsync and DeleteAsync. The access token argument to DeleteAsync stays where it is. This is a readability pass, so I keep the scope narrow and leave alone any behaviour that the surrounding comments describe.

I need to watch where exceptions can happen. The stored token and expiration reads from container.Values already sit inside try blocks, and the inlined expressions stay inside those same blocks. So a missing key, an empty token that makes Substring(1) throw, or a bad tick value still falls into the same catch. In the download helper, new Uri(urlString) moves into the WebRequest.Create argument but is still inside the try. In the apprequests branch, the Substring calls on resultUrirequest become arguments to _RequestFinished. They are still evaluated before the call. If IndexOf or LastIndexOf fails, the throw still happens before _RequestFinished runs and before dialogRequestType is reset to None, the same as now. The comments that describe these substring results stay with the lines they explain.

There are two small changes beyond inlining. In the read loop, inBuf is allocated as new byte[1024], so passing inBuf.Length to response.Read is the same value. It ties the count to the buffer so the two cannot drift apart if the size changes. In the feed dialog code, actLabel holds the whole actions JSON object with name and link, not only a label, so I rename it to actionJson. I keep its incremental build and the backslash and quote escaping on actionLabel and link?.Replace exactly as they are. That part has several steps, and inlining it would hurt readability. For the same reason I do not fold it into a single expression.

Nothing outside this file should need to change, because every public signature and every string passed across the callback stays the same. Still, it is worth a quick search to check that nothing depends on these local names, for example in debugging helpers.

Tests should pin down the observable outputs. The error text passed to _RequestFinished for a Graph error should be the prefix followed directly by the error message. The fixed denial and cancel messages should be unchanged, and the apprequests success and error strings should start at the expected '&'. The login URL string should match what GetLoginUrl returns. The paths sent for posting an action and for getting, posting and deleting achievements should be exact. The actions parameter should escape quotes and backslashes correctly. Stored token and expiration values should round-trip, and empty or malformed stored values should still hit the catch paths.